The DNS and directory-service enums read from AD DNS data use inconsistent member names: shouty prefixed names such as the DSPROPERTY_ZONE_* series next to mixed-case ones. Callers cannot guess a member's spelling, and names that are interpolated into schema property names come out inconsistent. We want one readable convention across these enums, with every use site following it. The values read from the directory must stay the same, so zone properties and record types parse exactly as they do today and nothing breaks.

The converter casts the raw record type from `dns_r.Type` to `dnsRecordType` and switches on it. Type `EMPTY` produces a `dnsRecordEMPTY`, and the other types produce their own record classes. For zone properties it casts `dns_p.Id` to `dsPropertyId` and switches on members named after the protocol constants, `DSPROPERTY_ZONE_TYPE` through `DSPROPERTY_NODE_DBFLAGS`. Each case decodes `dns_p.Data` in its own way. The zone type reads only the first byte. Secure time counts seconds from 1601 and aging-enabled time counts hours from 1601, and both are left unset when the value is zero. The `_DA` variants go through `DNS_ADDR_ARRAY`, the plain server lists go through `IP4_ARRAY`, and the deleted-from hostname decodes as UTF-16LE.

The enum members are getting a consistent PascalCase or acronym style. `dnsRecordType`'s empty member becomes `None`, and the `dsPropertyId` members lose their `DSPROPERTY_` prefix: `ZoneType`, `AllowUpdate`, `SecureTime`, `NorefreshInterval`, and so on, ending with `NodeDbflags`. Once the enum definitions change, this file stops compiling until every case label follows. This file only needs label renames. The decoding in each case body stays as it is.

I considered keeping the old names as aliases next to the new ones, or marking them obsolete. That doesn't work here. Two enum members with the same underlying value used as separate case labels give a duplicate-case compile error. Mixed usage would also keep the inconsistency we want gone. A straight rename at every use site is cleaner. The one thing I must keep fixed is the numeric value behind each member. Both switches cast raw integers from directory data, so a renamed member that silently changes value would send bytes to the wrong decoder. I'll check that the definitions only rename and never reorder or renumber.

There is a catch with names interpolated into strings. The schema builder forms property names like `va_dnsRecord{dnsRecordType.None}`, so renaming a member changes the exposed property name. The empty record goes from `...Empty` to `...None`, and the acronyms become `AAAA`, `CNAME`, `SOA` and so on. That is a visible schema change. I need to check whether stored queries or clients depend on the old spellings, and also look at how the record converter's output is mapped onto those properties. Other files follow the same cleanup, for example GPO preference enums where `None` sentinels give way to `default(...)` and members like `ReapplyOnce` become `ApplyOnce`. Those are separate edits, but they belong to the same sweep.

The trickier cases are names that don't map cleanly. `DSPROPERTY_NODE_DBFLAGS` is a node property, not a zone one, and it becomes `NodeDbflags`. `NorefreshInterval` keeps the protocol's run-together spelling. Neither affects behaviour, but I'll make sure no other switch or lookup across the project still uses the old spelling. A leftover in a string-based lookup would fail at run time rather than at compile time.

Tests should pin down behaviour rather than names. A record with type zero should still yield `dnsRecordEMPTY`. Each property id should land in its matching field with the same decoding. A zero secure time or aging time should leave the field unset, and a nonzero one should give the right offset from 1601. The zone type should use only the first byte. UTF-16LE hostname decoding should round-trip. A schema test should also assert the exact `va_dnsRecord*` property names, so the new spellings are deliberate.